When a friend is added by code, their row in the friends list does not show the invite reward or their stars right away. After a friend is removed or added again, the friends' stars on the progression leaderboard are stale. The friends list and the friends' stars should update immediately.

When an add succeeds, SocialFriends calls Load() and raises OnFriendAddSuccess, but it does not raise a friends-list reload. So WidgetFriends rebuilds its rows itself in OnFriendAdded, and it does that before Player.Current.Invites.AddPlayingFriend runs. The new friend's row is therefore set up before the friend counts toward the invites, and the reward button is missing. The friends' progression leaderboard is also not fetched again on an add or a remove, so the stars keep showing the old set of friends. A removal updates _friends and raises OnFriendRemoveSuccess, but the leaderboard stays as it was.

After a successful add, I want to raise OnFriendsValnevexLoaded with GetFriends(), since the server answers an add with the new list, and then refresh the progression friends leaderboard. After a successful remove, I refresh the leaderboard too. WidgetFriends then drops its own Refresh and relies on the reload that follows, so AddPlayingFriend is probably counted by the time that reload arrives. That ordering still needs a check in the event wiring. A test should add a friend by code and see the reward button and "1<sprite=7>" at once. It should then unfriend and expect a single leaderboard entry, and re-add and see the stars again.